The report, questionnaire and questionnaire-question repository contracts sit in the partial-class files that hold the constructors. They are apart from the documented implementation parts, which makes them hard to find. Each contract should sit beside its documented implementation, with no change to behaviour or signatures.

Today IReportRepository is declared at the top of the partial ReportRepository file that derives from GenericRespository<VG_Context> and holds the CTOR region. The summary explaining that every method opens and disposes its own context is in another part of the repository. The questionnaire-question and questionnaire contracts are split the same way. A reader who finds the implementation notes cannot see the contract with them. I am moving each interface, with its doc comments, to the top of the file that carries that summary.

This is a pure relocation. The namespace stays PRIVEMEX.Data.Repositories.VG and every member signature and default parameter stays the same, so callers and DI registrations probably need no change. The destination file must still have usings for Expression, Func, Task, IEnumerable and the model and entity types. It probably does already, but that needs a look. Removing each declaration from the old file prevents a duplicate-type error. The only thing to confirm is that the solution builds and the existing tests still pass. No new behaviour exists to test.